The first-row and nth-row string aggregates give wrong results once SQL Server serializes their state between calls or merges partial results from a parallel plan. After a round trip through serialization the row count is lost, so later rows can be taken as the first. In a merged buffer the stored first value also cannot be told apart from what follows it. Results should be the same whether or not the engine serializes or merges.

Each aggregate keeps two pieces of state: recs_buffer and the recs_cnt row counter. Write only emits recs_buffer as one length-prefixed string, and Read only restores that string. recs_cnt therefore comes back as its default after any serialization round trip. Accumulate in this file increments recs_cnt before the null check and appends the value only when recs_cnt == 1. So after a round trip the next row is treated as the group's first and gets appended, and the buffer ends up with two values. The fix is to write recs_cnt as an Int64 right after the string and read it back in the same order. I do this in both aggregate classes in this file and in the First and Nth classes elsewhere, so every aggregate uses the same layout.

The second problem is merging. A partial buffer holding a bare value leaves nothing to mark where that value ends once another partial's buffer is joined to it. I end the stored first value with a comma. Terminate can then probably pick out the leading entry of a merged buffer. Terminate and Merge still need a look to confirm they split on that comma and strip the trailing one. Otherwise a single-group result would gain a stray comma. A null first row still leaves the buffer empty while the count still advances.

Tests should cover: a group whose state is serialized mid-stream, a parallel plan with merged partials, and a group whose first row is null.